VB6FrameNoBorder's VB6-style members are not tied to the shared control contracts IVB6Control, IClassicDragDrop and IVB6ControlContainer. Code that treats controls generically through those interfaces cannot reach the frame's Move, ZOrder, Drag, twip-based Left/Top/Width/Height, DragDrop/DragOver events and Invalidate. Each member should satisfy its contract, so that calling through the interface behaves exactly like calling the class directly. The same alignment is wanted across the other VB6 wrapper controls, so migrated code can handle any of them uniformly.

VB6FrameNoBorder already exposes the whole VB6 surface as ordinary public members. There are Shadows events for Click, DblClick, DragDrop and DragOver with the VB6 handler types. Drag, Move, ZOrder and ShowWhatsThis delegate to VB6Utils. Shadows properties for Left, Top, Width, Height, Name and ToolTipText sit over the native Integer/pixel ones, and Container, Parent, Index, hWnd, HelpContextID, WhatsThisHelpID, DragIcon and DragMode are plain properties. None of these carries an Implements clause. In VB.NET a member only fulfils an interface member when it names it explicitly. So even if the class claims the interfaces, these members are not mapped to them, and code holding an IVB6Control or IClassicDragDrop reference cannot use them. The class header probably needs a look to confirm it lists all three interfaces.

The fix is to add Implements clauses to the existing members rather than write separate private explicit implementations that forward to them. Forwarding stubs would double the surface and risk drift; VB6Utils.Move versus a stub that forgets the Single.MinValue omission marker is an obvious trap. Binding the current public member keeps one code path for direct and interface callers. The mapping is: Drag, Move, ShowWhatsThis, ZOrder, Container, Height, Left, Top, Width, HelpContextID, WhatsThisHelpID, hWnd, Index, Name, Parent and ToolTipText go to IVB6Control. DragDrop, DragOver, DragIcon and DragMode go to IClassicDragDrop. The parameterless Invalidate goes to IVB6ControlContainer.

Several details need care. Because Left, Top, Width and Height are Shadows Single properties, the Implements clause attaches to the VB6 twip-aware version. Interface callers then go through VB6Utils.SetLeft and related helpers, not the base Integer pixel properties, which is what I want. VB requires optional parameter defaults on an implementing member to match the interface. So Drag's vbBeginDrag default, ZOrder's 0 and Move's Single.MinValue for top, width and height probably have to agree with how IVB6Control declares them; I need to check that. ReadOnly-ness must match too. hWnd, Index and Parent are read-only here, so the interface has to declare them that way. The events only implement cleanly if the interface declares them with exactly VB6DragDropEventHandler and VB6DragOverEventHandler. Name has no access modifier; as a class property it defaults to Public, which is fine for an Implements clause. Invalidate is an Overloads member; only the parameterless one is bound, and the base Control.Invalidate overloads stay reachable.

Naming the events in Implements clauses also means interface subscribers attach to the VB6 Shadows events, not the native .NET DragDrop/DragOver. That matches the existing comment about Shadows hiding base events only for code typed as this class. Interface-typed subscribers now get the VB6 events as well.

This is not isolated. VB6WebBrowser, VB6CheckedListBox, VB6ImageCombo and probably the rest of the wrapper controls get the same treatment. Data-bound ones like VB6CheckedListBox also map DataChanged, DataField, DataFormat and the like to IVB6BoundControl. I need to keep the clauses consistent in every control so the interfaces compile against each one.

A test should cast a VB6FrameNoBorder to IVB6Control. It should call Move with only left and check the other dimensions are untouched, set Left/Width through the interface and read them back through the class, and compare Parent and Index with the direct calls. It should subscribe to DragDrop through IClassicDragDrop and confirm the handler fires when the frame raises the event. It should also call Invalidate through IVB6ControlContainer. The build itself serves as the check that every member is mapped.